Editing an employee's payroll details quietly loses data. Opening the edit form clears the custom base salary, so saving without retyping it removes the employee's custom salary. If the employee's grade has since been deactivated, it is missing from the grade list, so the form selects something else and saving moves them off their grade. For fixed-amount component overrides, typing "25,000" is stored as 25 instead of 25000. An edit should keep whatever the user did not change, and fixed amounts should accept thousands separators. Percentage overrides should still accept "7,5" as 7.5.

Today the load step runs four queries at once: active grades, the pay summary, recent entries and, when there is a history repository, the change history. Nothing loaded there holds the profile's custom base salary, and the edit setup sets CustomBaseTx to an empty string every time. Its comment says saving without typing sends a null custom salary. So an unrelated edit, such as a bank account change, wipes the custom base. I'll add a fifth concurrent task, GetByEmployeeAsync on the profile repository, and keep its CustomBaseSalary in a field. Starting the edit then fills the box from that value, or leaves it empty when there is none. Clearing the box still sends null, so removing a custom salary on purpose keeps working.

The grade problem comes from GetActiveBySchoolAsync. SelectedGrade is matched by GradeName among Grades, and it falls back to the first entry, which the comments describe as the no-grade placeholder. A deactivated grade is not in the list, so the fallback quietly reassigns the employee. I could load inactive grades as well, but then every deactivated grade would be offered in the picker again. Instead, after WhenAll, if summary.GradeId is not among the active grades, I fetch just that grade with GetByIdAsync and append it. That extra await only happens in this case, so the usual load does no more work. Because the appended grade also goes into gradeNames, history rows that mention it resolve to a name as well.

The override parse turns every comma into a dot and then parses in the invariant culture. That suits percentages, where "7,5" should mean 7.5. For a fixed amount, "25,000" becomes "25.000" and parses as 25. I'll branch on CalculationMethod == "Fixed". For fixed amounts the comma is dropped as a thousands separator; for percentages it still becomes a dot.

Rendering has to change along with it. The row builds _overrideTx with ToString("G") in the current culture. In a comma-decimal culture a fixed 12.5 would render as "12,5", and the new parse would read that back as 125. So fixed amounts render in the invariant culture, while percentages keep the current culture, since their parse already treats a comma as a decimal point. One trade-off remains: a user in a comma-decimal culture who types a fixed amount as "12,5" gets 125. For salary-style amounts, a thousands separator is the more likely meaning, so I accept that. The component defaults form has the same comma-to-dot parse in ParsedDefaultValue and the same culture-dependent rendering of DefaultValueTx. It needs the same Fixed rule so the two screens agree.

I also need to check the edge cases. When the profile lookup returns null, the field becomes null and the box starts empty, which matches current behaviour. When the summary has no GradeId, no extra lookup happens. If GetByIdAsync returns nothing, the `is { } kept` pattern skips the append, and the old fallback still applies. I still need to confirm that GetByIdAsync returns inactive grades and not only active ones.

Tests should pin down several cases. Starting an edit and saving without touching the custom base keeps the stored value, while clearing the box sends null. An employee on a deactivated grade keeps that grade selected after an edit. A fixed override of "25,000" parses to 25000. A percentage override of "7,5" parses to 7.5. A fixed 12.5 rendered under a comma-decimal culture parses back to 12.5.